Three test fixture classes (Meta, Run and Battle) each carry an identical helper that builds a prefab asset and fills its components' fields from its file, outside the scene. Keep one shared implementation so the copies cannot drift apart and new tests have a single helper to call.

Today the Meta, Run and Battle test fixtures each define a static Prefab(name, types). Each one calls GameObject.Prefab, makes a fresh SceneContent, tracks every component of the new object, calls Load and returns the object. The bodies match word for word, down to the doc comment. Since the helper only uses SceneContent's Track and Load, it belongs on SceneContent as a public static beside Add and IsAsset. Putting it in some other fixture class would make the unrelated fixtures depend on that class.

The private SceneContent it creates is never added to the scene. That keeps the prefab out of the scene, and the shared version must keep that behaviour. Each fixture keeps its Prefab as a one-line forward so its call sites stay the same. A test should check that a prefab's components come back with their fields loaded and that the scene's own roots do not include it.